Under Mono on Linux, the install path is found by cutting the base directory at backslashes. That path has none, so the lookup fails and the folders built from it break. Finding the install folder should work on Linux as well as Windows.

Right now the code takes AppDomain.CurrentDomain.BaseDirectory and trims it twice with LastIndexOf('\\'). The first cut drops the trailing separator, and the second drops the last folder, normally bin, which leaves the install folder in _installPath. On Linux the base directory uses forward slashes, so LastIndexOf returns -1 and Substring throws. The code's own comment already warns about that case. On Linux the folders derived from the install path therefore can't be set up. The fix is to cut at Path.DirectorySeparatorChar, which is a backslash on Windows and a slash on Linux, so both trims behave as before on each platform. The code still assumes that the executable sits one level below the install folder and that BaseDirectory ends with a separator, and I'm not changing either.

A hard-coded C:\ working directory in the process launcher has the same problem, so it needs to become the system root there too. For a test, I'd run the assembly as a child process with the "paths" argument. It should check that InstallPath is the parent of the bin folder and that the derived resource and theme paths sit beneath it.